Game option 20, the auto-aim setting, does nothing when a player turns it on. With it on, the camera should lock onto the nearest enemy that is visible, close to the middle of the view and within the held weapon's range. Turning it off should clear the target. This helps players on touch devices, where precise aiming is hard.

Today the option value can be set, but nothing reads it to pick a target, so the input carries no aim point. I plan to add a location-scoped controller, registered in GameStarter beside the weapon reload controller. While the option is on, it picks a target each frame and writes the point into the shared InputModel as a nullable vector, which the camera can steer toward. The camera manager sets the allowed angle to half the camera's field of view, so only enemies on screen count. It also exposes InputModel so tests and other code can read the target. The target is the center of the enemy body's first collider bounds rather than the enemy's position, so the camera aims at the body and not the feet.

"Nearest" needs a careful definition. An enemy nearer the middle of the view but outside the weapon's optimal range must lose to a closer one that is slightly off-center. The test sets this up near the spawn, outside the safe zone, using the pistol's optimal range of 30. It places p8 about 40 units ahead, nearly centered, and p7 about 10 ahead and a little to the side. It asserts that the target equals p7's collider center, then turns the option off and expects null after a couple of frames. Spawning players and waiting for a target can take many frames, so I am also raising the default cap in FramesUntil.